The ReceiptTender entity does not expose two fields a receipt tender needs: the time the tender was taken and whether it has been refunded. Callers cannot read or set either one, so code that needs to order tenders by when they happened or to tell refunded tenders from live ones has nowhere to put or find that data. Please add both fields to the entity. The timestamp must allow for no value, since some tenders may lack one. The refund flag is a plain yes/no.

ReceiptTender's generated column layer defines a static EntityColumn and a virtual property for each field: Id, TransactionId, CompanyCode, TenderTypeId, TenderType, Amount and the rest. Each property reads and writes through GetColumnValue and SetColumnValue. There is no column for when a tender happened and none for its refund state, so neither can be read or written through the entity. The other entity files in this batch are getting the same treatment. Employee gains Password, Comment gains a nullable PurchaseOrderId, Customer gains Mobile and Suffix, Department.DepartmentCode changes from string to long, and Workstation.LoggingLevel changes from int to string. So this is a pass that brings the model classes in line with their data, and ReceiptTender is one part of it.

I'll follow the existing pattern exactly. That means a static TenderTimeStampEntityColumn declared as DateTime? with a matching virtual DateTime? property, and an IsRefundedEntityColumn declared as bool with a bool property. The timestamp is nullable because a tender may have no time recorded, and Comment's long? PurchaseOrderId handles a missing value the same way. The refund flag stays a non-nullable bool, like IsTechnician on Employee. DateTime needs using System, and the file doesn't import it yet, so I'll add that.

One thing to confirm is whether the backing store actually holds these columns with matching types. I'll also check whether the interfaces in RT2_5.Models.Interfaces, or any mapping code, should expose the new properties. A test should round-trip both properties through set and get. It should check that TenderTimeStamp can hold null and hand it back unchanged, and that IsRefunded reads its default when it is not set. Each column's declared name and type should match its property.